When statistics items are imported, their missing-field handling follows the final-calculation setting instead of the statistics price setting. A project that sets final-calculation missfield to -100 or blank silently loses MissField values on its statistics items, and the reverse also happens. Statistics items should honour their own statistics price missfield setting.

During import, each statistics item is built with InitReadPFDInfo. It is given AssignmentType 9, the same as final items, and its ObjName is taken from ObjNm when that attribute exists. MissField is read from Wheretodispose, falling back to -100 when the attribute is absent or empty. The code then resets MissField to -100 whenever dbEntity_PingBiao_Parameter.FinalCalculationMissfield is "-100" or empty. That reuses the final-stage parameter, probably copied from the final-item block. So the statistics items follow the wrong switch, even though the parameter object appears to have a separate StatisticsPriceMissfield for this purpose.

The fix is to test StatisticsPriceMissfield in that override instead, with the same "-100" or empty check. I keep the AssignmentType 9 grouping because only the source of the override is wrong. I also update the comment. I still need to check that StatisticsPriceMissfield is filled in before this loop runs, and that a null value behaves the same as before; the current comparisons handle null without throwing. A test should use a different value for each of the two parameters and show that statistics items keep their Wheretodispose value unless the statistics setting is -100 or empty.